In the IRRX branch of the while-loop step creator, the converted right-hand side is held in a local whose name, num, says nothing about its role. Give it a name that says it is the value compared against, so the code reads clearly. Behaviour must stay exactly the same.

Today the code calls StepCreatorUtil.TryConvertToInt on rhs and returns null if the conversion fails. Otherwise it builds a StepWhileIrRx whose Value is an Operand carrying the converted number's Value and Location, together with the opType. The out variable is named num. That name says only that the variable holds a number, not that it is the right side of the comparison. I want to rename it to compareValue so its role in the condition is obvious next to opType.

This is a pure rename inside one method. The null return on a failed conversion, the Operand construction and the Location copy all stay the same. Since the variable is local, nothing outside the method is affected. I keep the separate declaration before the call rather than switching to an inline out declaration, so the change stays minimal. Existing tests for IRRX while-steps should pass unchanged, and no new test is needed.